When the SCSI controller cmdlet gets hard disks as input, every disk is passed to each connection's query, including disks that belong to VMs on other connections. Each connection should only be asked about disks of its own VMs, so multi-connection lookups return correct controllers.

Right now the call to Client.VirtualDeviceService.GetScsiController hands over the whole _hardDiskList whenever it is non-empty, next to the virtualMachineList for the current connection. When the pipeline input mixes disks from several servers, this connection gets asked about disks it does not own. That probably leads to lookup failures or wrong matches. I want to narrow the list to disks whose Uid starts with one of the VM uids in virtualMachineList, because a disk's Uid is built with its VM's Uid as a prefix. This works off data we already have, with no extra server calls.

I keep the existing rule of passing null when nothing is left. So if no disk belongs to this connection, the call still goes out with null disks, just as it does today with empty input. That behaviour still needs a look. A test should give disks from two connections and check that each call receives only its own disks.